The client no longer builds: the escape rule book's next-difficulty unlock check does not compile against the current type of the progress star count, and it imports a namespace that is no longer available. The build must compile again without changing when the next difficulty unlocks.

EscapeRuleBook decides whether to pass true to SetUnlockedNextDifficulty, which it can only do when the mission is won. It compares postProgress.starsAmount + 1 against ClientDataModel.maxStars. When preProgress exists at the same difficulty, it also checks preProgress.starsAmount + 1 < maxStars. These comparisons now fail to compile. starsAmount is probably an enum or a similar non-integer type, so adding 1 and comparing to an int is rejected. I cast starsAmount to int in both places instead of changing maxStars or the progress type. That keeps the arithmetic identical and touches nothing else that reads those fields. The file also has a using for the ignorance namespace, which no longer resolves, so I drop it.

The same build break hits other call sites. EventChallengeBegin, ArenaBegin and Reporting.EventArenaStart need their named arguments updated to the current parameter names (difficulty, cb, epboost). A test should confirm that the unlock flag is still true only when a win reaches one star short of maxStars below maxDifficultyLevel and the earlier record was absent, below that star count at the same difficulty, or at a lower difficulty.